Nearly every method, constructor and property getter in the dbForge WCF bridge is marked to forbid JIT inlining. This covers the client-side service that forwards calls, the abstract WCF service base, and the Oracle service and package-editor helpers. There is no comment or behaviour that explains why the marking is there. It clutters the code and stops the runtime from optimizing small accessors such as the ProviderId and EditorFactoryId getters. The annotations should go, and the bridge should keep working exactly as it does today.

In the base service, the Container getter and OpenObject, CompileObject and DebugObject all carry MethodImpl(MethodImplOptions.NoInlining). So do GetParameterType, OpenDbObjectEditor and the private static DescribeObject. Nothing in their bodies depends on having a separate stack frame. They build a DataConnectionSupport from ProviderId and the connection string, describe the object, and either compile it, debug it or open an editor. None of them uses GetCallingAssembly, stack walking or reflection over the call site, so the attribute seems to serve no purpose. The same holds in the sibling files: the client forwarder with its Call helper, the Oracle subclasses, and the package-editor routines.

I'll drop the attribute everywhere and remove the now-unused System.Runtime.CompilerServices import in each file. That is better than keeping it on a chosen subset, because I can't see any criterion that would justify a subset. The one thing I still need to check is that nothing else in the project relies on these frames: a diagnostic that reads StackTrace, a logger that reports the caller, or a COM or registration path that inspects the calling method. The Oracle service is ComVisible, but COM visibility doesn't depend on inlining.

Removing the attribute doesn't change any signatures, so the WCF contracts and COM interfaces stay as they are. I also have to keep the remaining attributes intact, such as the SuppressMessage on the package-editor helpers. Tests should confirm that OpenObject, CompileObject and DebugObject still round-trip over the named-pipe channel. DebugObject should still return the parameters with types from GetParameterType, including the Oracle override. The release build should behave the same as before.